The endless-mode manager no longer compiles against the current game and skater code. It tests the game mode, the continue context and the skater's horizontal and vertical direction using names and types that no longer match what those classes expose. As a result, endless runs, tier and layer transitions, and the "first endless run" analytics cannot be built or checked. The manager should compile again and keep its behaviour. Career mode should still skip endless streaming, direction checks should still pick the right respawn points, speeds and layers, and the first-run analytics should fire only on a fresh run, not on a continue.

The endless manager branches on a few pieces of shared state. `LoadLevel` checks `game.ContinueContext` before recording the "first endless run" analytics. `streamTier` and the layer-switch handler return early when `game.GameMode` is career. The tier and layer transition code reads `game.skater.HorizontalDirection` and `game.skater.VerticalDirection` to decide several things: whether to advance `horizontalPieceIndex`, which exit becomes `game.RespawnPoint`, whether the next tier's speed index goes up or down, and which `eLayer` becomes current. Every one of these tests uses a name that no longer lines up with its owning class, so the file fails to build.

For the game mode, the career member is now called `MODE_CAREER`. Other call sites in the menus are moving to that name as well, so this file should follow. The two early returns in `streamTier` and the layer switch stay as they are; only the member name changes.

The direction properties are integers that carry a sign, not enum values. `CSkater` is gaining `eHorizontalDirection` and `eVerticalDirection`, with LEFT/DOWN as -1 and RIGHT/UP as 1, purely to name those signs. One option is to retype `HorizontalDirection` and `VerticalDirection` as these enums. That would ripple through the skater's physics and every other reader of those properties, which is far more change than this needs. Comparing against bare literals like 1 would work but reads badly in the transition code. Casting the enum member to `int` at each comparison keeps the skater untouched and keeps the intent visible. That is the approach I'm taking for every direction test in this file.

On edge cases, most branches compare only against RIGHT or UP and send everything else to the `else` arm. A direction value other than exactly 1 is therefore treated as left or down. That matches the current structure, and it relies on the skater keeping these values at ±1. In the layer-division switch, both directions are tested explicitly, so a value that is neither leaves `CurrentLayer` unchanged. The speed adjustment still respects its bounds: it increments only when `SpeedIndex < 2` going right and decrements only when `SpeedIndex > 0` going left.

The continue-context check is a behaviour question, not just a rename. The analytics block is meant to track a first endless run, so it belongs on a fresh start. The fresh-start value is probably `NONE` in `CGame.eContinueContext`, rather than the current `SKATE`. I still need to confirm what values the continue context takes on a brand-new run versus a continue, so that `FirstEndless` isn't consumed at the wrong time. Other files probably reference these names too, including `StartLayer` being cast to `int` in the loading menu. They need the same treatment in the same pass, or the project still won't build.

A test should cover the following. In career mode, `streamTier` returns without touching the first locations. Moving right across a tier increments `horizontalPieceIndex`, while moving left does not. `tierTransitionRightSpeedIndex` and `tierTransitionLeftSpeedIndex` clamp correctly at speed index 0 and 2. A downward crossing at each layer division moves to the lower layer, and an upward crossing moves back up, with the respawn exit matching the horizontal direction. The first-endless analytics fires on a new run and not on a continue.